Tests need a way to point the game at a server address that nothing answers, so that the client's behaviour when it cannot reach the server can be checked. For example, an Otogami party choice should stay on its list, and Retry should resend it. Today only the error tests can get such an address, and they build it themselves.

Today ErrorTests.Own() gets a free loopback port inline. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds an "http://127.0.0.1:" URL and stops the listener. It then starts its own HttpListener on that URL. The new Otogami test needs the same kind of address. The difference is that it leaves the port empty: it sets GAME_SERVER to that URL so the request fails, then puts the real server back and calls retry. Copying the TcpListener code into a second test class would duplicate it, so I'm moving it into the shared GameTest base as a protected static FreeUrl(). The summary notes that nothing listens there until a test starts something.

ErrorTests then calls FreeUrl() and no longer needs its System.Net.Sockets using. The helper uses fully qualified names so the base class doesn't need new usings. Freeing the port before returning means another process could take it in between. That race already exists in the current code.